Saving a stop-payment cheque request does not assign the request an instruction number. Issued cheques and stop-payment requests are now kept together under the DEPIPC numbering, so each stop request needs its number before it is stored. The save also writes a pending-authorisation entry every time, even for menus that need no checker, and the insert's own result is lost. A failed insert can therefore pass as a success. Stop requests should be numbered like issued cheques, and the save should report the insert's real result.

Today the save in OM_StopPaymentChqDetls builds strBRXMLNew from dsOther and inserts through objDAL.FnStopPaymentChq_Ins. It then calls objUnAuth.FnFetchFrmUnAuth and, based on the result, either inserts or updates a pending-queue entry with the escaped XML. That queue call overwrites StrRtnArr. So the check `StrRtnArr(0) <> "-1"` that sets strBRValdnKeyVal reads the queue write's status, not the insert's. Nothing sets InstruId either. Cheque instructions of both kinds now share one table and the DEPIPC numbering, so a stop request without an id does not fit that scheme.

I will set dsOM's InstruId through FnSetID(strUnqID, current value, "DEPIPC", strOprBrID) right after the transaction flag is raised. I will copy it into dsOther before building strBRXMLNew, so the rule XML and the inserted XML carry the same id. The issue-cheque screen makes the same two changes, and keeping the two paths alike matters because they share the numbering. I will drop the fetch/insert/update block instead of patching its condition. The queue entry is written further down, only when the menu needs a checker, so the block here was redundant for checker menus and wrong for the others. I need to check whether FnSetID keeps an id that is already set, probably for edits, and whether the screen key used further down includes InstruId.

A test should pin down four things. A new stop request gets an InstruId from the DEPIPC sequence, shared with issued cheques. A refused insert, such as a V800 for cheques that were never issued or are already stopped, leaves StrRtnArr(0) as "0". A menu without a checker leaves no queue entry, and a menu with a checker leaves exactly one.